The arena's missile-hit code no longer builds against the reworked game-logic and combat-body code. Its imports point at namespaces that have moved or gone, the bump-profile lookup is called with the wrong parameter form, and airborne status is read as a method call. I want this file to compile against the current API while keeping the same hit reaction: a unit with no bump profile is pushed at speed 1, and a unit with a profile gets planar push, a launch only when grounded, and a bump unless it has super armor.

Today the file imports Engine.Object, plus HurricaneParty, HurricanePhysics, StageSpec and SpawnSet as nested namespaces under GameLogic. HurricanePhysics and SpawnSet now look like types rather than namespaces. I'll bring their members in with using static and drop the HurricaneParty, StageSpec and Engine.Object imports, which this file probably no longer needs; I'll confirm that by building. The surrounding arena code also imports a namespace with the unclear name pNrmS0Dra2TAnryLcXI, so this file needs it too, probably for types the hit code uses.

In the missile-hit branch, GetBumpProp is called with out aProp. The lookup now seems to take the profile by ref, so the call has to match. I considered keeping out and changing the lookup instead, but it belongs to the missile property code, not to this file, so I'm following its current signature. With ref, aProp must be definitely assigned before the call, so I need to check where it is declared and make sure it is initialised. If it isn't, the compiler will say so. When the lookup returns false, aProp is never read, so stale contents don't matter. The new ActorBody code reads IsAirborne as a property, so I'll drop the parentheses. IsSuperArmor() stays a method call as it is now.

A test should check three cases. A missile hit with no bump profile for the unit's body type pushes it at speed 1. With a profile, speedXY sets the planar push and speedZ launches only a grounded unit. A unit already in the air is not launched again.